Profit and loss for short positions is wrong whenever trade expenses are involved. A short trade opened at 1,000, bought back at 900, with 10 of expenses on each side should report 80, but today the expenses make the result larger instead of smaller. The same mistake affects the projected profit or loss at the stop loss and at the target for short trades. Long positions are correct and must stay as they are. Reported figures, and the risk or reward shown from them, need to be right for short trades too.

Right now the short branch of ProfitLoss is BuyNetAmount minus SellNetAmount, which just flips the sign of the long formula. The projections at stop loss and target do the same thing, using BuyNetAmount minus the net proceeds at the stop or target price. Net amounts already fold expenses in with a direction that only makes sense for a long trade. SellNetAmount is FinalMarketExposure less the sell expenses, so subtracting it adds the sell expenses back as a gain. BuyNetAmount probably includes the buy expenses as a cost added to exposure, so for a short trade they end up counted as income. Flipping the sign reverses the exposures correctly but also reverses the expenses, which must always count against the trade.

For short trades I will write the formula out explicitly: InitialMarketExposure less BuyTradeExpenses, minus the closing exposure, minus the closing expenses. At the stop loss and target, the closing exposure is the price for the quantity at CurrentStopLossPrice or TargetPrice, and the closing expenses come from ComputedSellAtStopLossTradeExpenses or ComputedSellAtTargetTradeExpenses. Adding a separate "net for short" property is an option the code hints at, but inlining the formula keeps the long path untouched. There is one trap. The short branch no longer reads SellNetAmount, which is where the sell-expense change subscription is set up. So ProfitLoss has to run _subscribeSellNetAmount itself, or a short trade's figure would go stale when sell expenses change. I should also check that changes to buy expenses still trigger notifications for ProfitLoss now that it reads BuyTradeExpenses directly. The sibling model class needs the same fix with its own link and ComputeMarketExposure helper.

Tests should cover these cases:
- Short trade at 1,000 open and 900 close, with 10 of expenses each way: result is 80.
- Long trade with net buy of 1,010 and net sell of 1,090: result is still 80.
- Short trade projections at stop loss and target: expenses are subtracted.
- With no stop loss or target set: the result is still the default empty Money.